The base life count of 5 is written as a bare number in several places: revive, continue, the life cap, initial life, and the UI gauges. The bonus is also sometimes read by a raw index of 50. Changing the base value risks leaving these out of step, so they should share one definition.

In PlayerController, the revive path (when GameManager.GetPlayerLife for the option is at or below zero) and Continue() both add 5 plus the LIFE_UP bonus from PlayerData. The same "5 + bonus" formula appears in GameManager's init, SetPlayerLife and heal-cap code, and in the ngui status and gauge scripts. Some of those copies read the bonus with Get(50) instead of the LIFE_UP enum. If anyone tunes the base value, every copy has to be edited by hand. If one is missed, a revive could grant more life than the cap allows, or the gauge could scale wrongly.

I'll put the base value in a single public constant on GameManager, since it already owns player life. Every site will use that constant and read the bonus through (int)PlayerData.TYPE.LIFE_UP. I'm not adding a helper method, to keep the edit small. Behaviour should not change. A test should check that a revived or continued ship gets exactly the init cap, and that healing stays capped at the same value.